Opening a student's work in the assignment panel is fragile. When the server refuses the session or a detail request fails, the exception escapes the async navigation handler, crashing the client instead of telling the user. The panel also never refreshes its bindings in that case. Revisiting the panel while an earlier load is still running can double the attachment lists, or fill them into a different work or assignment. The panel should report and log a failed load, still refresh its view, and show each work's files exactly once and on the right item.

Today, OnNavigatedTo in StudentAssignmentPanelViewModel is async void. It awaits FillWithAssigmnetDetail, then for a student whose work reads UnSubmit it refetches the course's assignments. For handed-in work it then awaits FillCurrentStudentAssignmentWithSubmitionInfo. Nothing wraps these awaits. If GetAssigmentDetail or GetSubmitionDetail throws, for example because the server answers 401 to an expired token, the exception leaves an async void method. In WPF that probably goes to the dispatcher and brings the application down. Because of the throw, the RaisePropertyChanged at the end never runs either. The per-file try/catch inside the loops does not help, since the detail request itself sits outside it. A null AttachmentIds also throws outside it, as the existing comment notes.

The fix for the crash is a try/catch around the whole load sequence. In the catch I report the error through IClientReportingService with a short message and write the exception to LogCls, the same way the per-file failures are logged. The RaisePropertyChanged calls stay after the try, so the view refreshes whether the load succeeds or fails. I keep the catch at this level rather than in each helper, because the later steps depend on the earlier ones: a failed detail load should stop the submission lookup too. The teacher panel's OnNavigatedTo has the same shape around GetSubmitedStudents, so it gets the same treatment there, with its own message and log tag.

The second problem is in the helpers. Both clear the target list before awaiting the files, then add each fetched file straight into CurrentStudentAssignment's lists. They also re-read CurrentStudentAssignment after every await. If the user navigates again while a load is still running, two loads interleave. Each clears the list, then both append, so files appear twice. Or the first load's files land on whatever CurrentStudentAssignment has become. So at the start I capture the target, meaning the student assignment or its Assignment, into a local. I gather the fetched view models into a local List, and at the end I clear the captured target's list and fill it from that buffer. Whichever load finishes last writes a complete list, and no helper writes into an item it did not start with. I keep the early Clear in FillWithAssigmnetDetail so the view still shows an empty list while the request runs. That clear now also acts on the captured assignment.

I considered cancelling the earlier load with a token. That would touch the web API services' signatures, though, and the capture-and-replace approach fixes the visible symptoms with no change outside this file. Per-file failures still skip only that file, so the lists can still end up partial. Flags other than "1" and "2" still go into neither buffer.

If an exception escapes a helper midway, the buffers are dropped and the lists stay as the early Clear left them, which is empty. That seems acceptable next to a crash. The submission path's first Clear runs after its await, so there the earlier lists stay up until the detail request returns.

A test should log in as a teacher, enter an assignment, then replace the HttpClient's bearer token with an expired one. It then navigates the teacher panel and dives into a student's work, and asserts both navigations complete, with the property-changed notification fired and no exception. The existing student resubmission test should keep passing, with the attachment lists still empty where expected.